The MRP extrusion planning code is hard to read because several local variables have misspelled or misleading names. `workCalender` is misspelled. `itemExPlanPatter` is a truncated word. `totalShitNum` is both misspelled and vague about what it holds. `_firstPlan` uses a field-style underscore on a local. The neighbouring MRP classes have the same problem.

These names make the quantity-splitting logic harder to review and easy to misread in comments. The goal is clear, correctly spelled names that say what each value means, with no change at all to how plans are split or how quantities are computed.

The plan-splitting routine walks `workingCalendarViewArray`. For each calendar period it copies the plan through AutoMapper and sets `StartTime` and `WindowTime` from the period's `DateFrom` and `DateTo`. It then computes the period's minutes and carries leftover work and switch time into the next recursive call. The period is held in a local called `workCalender`, which is simply a misspelling of calendar. Renaming it to `workCalendar` is a mechanical change inside one block. I only need to make sure every use is updated, including the `dateFrom = ...DateTo` assignment in the overflow branch.

The section-quantity loop is where the names actually hurt understanding. `_firstPlan` is a plain local taken from `groupPlan.List.First()`, so the underscore wrongly suggests a field. `itemExPlanPatter` holds the item plans for that section whose `EffectiveDate` falls after `DateTimeFrom` and at or before `DateTimeTo`. It is a filtered list of the section's item plans, so `sectionItemExPlanList` describes it. `totalShitNum` is the worst of them. It is the shift minutes times `ShiftQty`, minus `SwitchTime`, times `Speed` and `SpeedTimes`, clamped at zero. In other words it is the capacity quantity of the shift plan, so I will call it `shiftCapacityQty`.

I considered going further and pulling the capacity formula into a helper. I rejected that because it would mix a structural change into what should be a review-at-a-glance rename. I also keep the filtering query and the proportional formulas exactly as they are. The risk in this change is a missed occurrence, not a logic error, so the smaller the edit, the easier it is to verify.

The capacity variable appears in several places: the `Qty` weighting, the `AdjustQty` remainder, and the item `Qty` in both the new-plan and update paths. All of them must switch to the new name. The comment stating that `Qty + CorrectionQty + AdjustQty` always equals the capacity for the plan names the variable, so it must be updated too, or it will point at something that no longer exists. The LINQ lambda captures `firstPlan` by closure. Renaming it does not change capture semantics, since the variable is still declared per iteration of the `foreach`. All of these are locals, so nothing outside the method binds to them.

The same cleanup belongs in the sibling MRP classes. `addMgrBomList` and `findMgrBom` become `mrpBomList` and `sectionBom`. `lastExMestPlanMasterList` and its loop variable lose the stray "Mest". `parm1` becomes `sqlParameters`. The out parameter `shfitCode` on `GetExShift` becomes `shiftCode`. That last rename is the only one that touches a signature. Parameter names in C# are visible to named arguments, so I still need to check that no caller passes it by name. `GetExShift` is private, which limits that check to its own class, and the call I know of passes arguments positionally.

No behaviour should change, so a test should pin the outputs rather than the names. For a section with known plan quantities, shift minutes, switch time, speed and correction, the resulting `Qty`, `CorrectionQty`, `AdjustQty` and item quantities should be identical before and after. It should also hold that `Qty + CorrectionQty + AdjustQty` equals the clamped capacity. Two edge cases are worth including: switch time larger than the shift minutes, which must still clamp to zero, and a zero section total, which must still give a zero `Qty` and zero item quantities instead of dividing by zero. For the splitting routine, one plan spanning two calendar periods should produce the same start and window times as it does today.